Code that works only through the chart interfaces cannot reach several capabilities the concrete chart classes already have or need. Through the interfaces alone, callers cannot set right-hand padding on the chart. They cannot mark a series to show its last value, choose its panel, or read its z-order. They cannot draw value labels, shift values, keep an axis to positive values, or add and remove arbitrary primitives on an axis. These members should be exposed on the interfaces so that indicators and drawing tools do not have to cast to concrete types.

Today IChartEngine exposes Accuracy and area registration but has no padding setting. IAcSeries has Aggregate, Axis and Caption but nothing about panel placement, the last-value marker or draw order. IAcValue offers Area, Center and Direction but cannot draw its own label or produce a shifted copy. IAcValueAxis has factory methods such as AddAndrewsPitchfork, AddChannel and AddFibonacciLine, but it has no generic way to attach or detach an already-built IAcPrimitive and no label drawing. The surrounding work adds a new IIndicator interface that supplies a per-value brush, and adds state to the primitive base class (Created, Area, SimpleDrawing). Code built on those needs to reach these operations through the interfaces. I am widening the interfaces instead of casting in callers, because the interfaces are the contract the rest of the code is written against.

I add RightPadding to IChartEngine. I add ShowLastValue, a read-only ZBuffer and PanelIndex to IAcSeries. I add DrawLabel and Shift(int delta) to IAcValue. I add DrawLabel with an optional format, OnlyPositive, AddPrimitive and RemovePrimitive to IAcValueAxis. RemovePrimitive returns bool so callers can tell whether the primitive was present. Every implementing class now has to supply these members, and I still need to check all implementers. Tests should pin down that RemovePrimitive returns false for an unknown primitive, that removing a primitive after AddPrimitive leaves no trace, and that Shift(0) yields an equivalent value.